When a start or end question number is cleared or typed as a decimal such as 2.5 in the batch key editor, validation crashes instead of rejecting the entry. The entry should be refused with the usual "题号不是一个数字！" error, and focus should stay on the box.

The Validating handlers for cboStartNo and cboEndNo run only when nothing is selected. They trust IsPositveDecimal and then call int.Parse on the text. That check probably lets through text that int.Parse rejects. "2.5" is a positive decimal but not an int. An empty string may also pass, depending on how the check is written. A digit string too large for an int would overflow. In each of these cases int.Parse throws out of the event handler.

I'll keep IsPositveDecimal and also require int.TryParse to succeed. The parsed value then feeds the existing range check, which requires it to be above 0 and no more than myAnalyzer.QuestionCount. Any failure falls into the existing else branch, which probably sets the "not a number" error and cancels. I could rewrite IsPositveDecimal, but it may be used elsewhere with a real decimal meaning, so tightening its meaning here is riskier. Both handlers need the same fix. A test should clear one box and type "2.5" into the other with SelectedIndex at -1. It should then check that the CancelEventArgs comes back cancelled and that errProvider shows "题号不是一个数字！".